In the missing-report check, the local variables that hold each form's result are named after topics such as labourers, town sewage, garbage, agriculture and forestry, township enterprises, drainage outlets and so on. These names do not match the forms actually queried, which makes the method hard to follow. Two of the names are also reused for two different forms. Please rename them so each name shows which form, or pair of forms, it holds. The 缺报表 result must stay exactly the same, including the order of the entries.

The method builds a progress bar and declares thirteen string locals, all initialised to null. For each row it checks whether 行政区名称 is not "市辖区" and whether the district code does not end in "00". If both hold, it fills six locals from hj11resulr, hj12resulr, hj2resulr, hj3resulr, hj4resulr and hj5resulr. Otherwise it fills nine locals from hz1resulr, hzh1resulr, hzh2resulr, hzh3resulr, hz2resulr, hz3resulr, hz4resulr, hz5resulr and hz6resulr. It then tests the same condition again and adds each non-empty result to str缺失, separated by ";". That string ends up in dr["缺报表"].

The problem is the names. Words like str劳动者统计, str农林牧渔综合统计 and str排水口规划 describe subject matter that has nothing to do with the query function feeding each one. A reader cannot see which form a missing entry belongs to. The worst cases are str城镇污水处理统计 and str城镇垃圾处理统计. The first receives hj12resulr in one branch and hz4resulr in the other, and the second receives hj2resulr and hz5resulr. Nothing in those names hints that each holds one of two forms depending on the branch.

I will name each local after the form code it holds. The hj side becomes str基1_1, str基3, str基4 and str基5. The hz side becomes str综1, str综1_1, str综1_2, str综1_3, str综2, str综3 and str综6. The two shared slots become str基1_2或综4 and str基2或综5, so their double role is stated in the name itself. I am keeping the sharing instead of splitting those slots into four separate locals, because splitting would add variables without adding clarity. Each branch only ever reads the slots it just wrote.

The code suggests larger refactors, such as replacing the parallel locals with a list, or also renaming the hj/hz…resulr helpers. I am not doing either here. Renaming the helpers would reach into other methods, and a collection would change the structure of a method that is otherwise working. The aim is readable names with no change in behaviour.

Correctness depends on the two branch conditions staying identical, so that every local read in the second block was assigned in the first. I am not touching either condition. I also need to check that each read matches its earlier write and that the concatenation order is preserved in both branches. That matters most on the hz side, where the two shared slots come after str综3 and before str综6. The progress bar step counts of 6 and 9 and the PerformStep calls stay as they are. Since the locals are method-scoped, nothing else in the file should refer to them. I will still search for the old names afterwards, and a clean compile will confirm nothing was missed.

A test should pin down that 缺报表 comes out byte-for-byte the same as before for both kinds of row: one where the name is not 市辖区 and the code does not end in "00", and one that takes the other branch. The test should include cases where some helpers return empty strings and others do not. That way both the filtering and the ordering of the ";"-joined text are covered.